When a habitat polygon reaches the bottom or right edge of the source raster, the cells in the last row or last column are not counted, so results for edge polygons come out short. A polygon whose extent sticks out above or to the left of the raster also yields negative starting row or column indices, which can fail or read the wrong cells. Any polygon overlapping the raster should cover exactly the cells it overlaps, including edge cells, without going outside the grid.

The end-row and end-column helpers round up with Math.Ceiling. The comment says this is so a partly covered row is still included: envelope MinY 942 gives 6 when the partial row has index 5. That only works if callers probably treat the value as an exclusive end, looping while the index is below it. Under that reading, capping at _nbRows - 1 and _nbColumns - 1 is off by one. When a polygon reaches the raster's bottom or right edge, the end is cut to the last valid index, and the loop stops before that row or column. The start helpers have the opposite problem. They truncate the offset from the raster's top and left edges. A polygon whose MaxY is above the raster's MaxY, or whose MinX is left of its MinX, therefore gets a negative index.

I will cap the end values at _nbRows and _nbColumns themselves, the natural exclusive bound, and clamp the start values at 0 with Math.Max. I considered keeping the -1 caps and having callers loop with less-than-or-equal instead. I rejected that because the ceiling rounding is already built around an exclusive end, and for an interior polygon it would then take one row or column too many. I still need to confirm that every caller uses the end index exclusively. I also want to check how callers handle a polygon fully outside the raster, where start can reach or pass the end.

Tests should cover four cases. A polygon reaching past the right and bottom edges includes the last column and row. A polygon reaching past the top and left edges starts at index 0 without error. An interior polygon keeps the same cell range as before. A polygon edge that falls exactly on a cell boundary gets no extra row or column.